The update-order command processors no longer build against the current infrastructure and contracts. `PluginContextEx` is now a static class rather than a namespace, so importing it as a namespace fails. The orders-service contract types live under the `iikoTransport.*` namespaces, not the old `braratroTransport.*` ones. The payment-deletion call for delivery orders also no longer resolves cleanly. Cancelling a delivery order, including its front notification, and clearing its payments should compile and behave as before, consistently with the sibling processors.

This processor imports `Brarovo.Front.Api.Transport.Infrastructure.PluginContextEx` as a namespace and pulls contract types from `braratroTransport.Common.Contracts` and the `braratroTransport.OrdersService.Contracts.Front` namespaces. In the infrastructure we build against, `PluginContextEx` is a static class, and the contracts sit under `iikoTransport`. I switch the import to `using static` so its members are reachable without qualification, and repoint the three contract imports to `iikoTransport.Common.Contracts`, `iikoTransport.OrdersService.Contracts.Front.Incoming` and `iikoTransport.OrdersService.Contracts.Front.Outcoming.Exceptions`. The table-order cancel processor, the driver-change processor and the delivery validators need the same import fixes so they all follow one convention.

Two call sites still need care. The cancel path calls `OrderOperationsNotifier.PostCancelDeliveryOrderNotificationToFront(order.Number, order.ExpectedDeliverTime)` unqualified. That name probably clashes with another symbol now in scope, so I write it as `PluginContextEx.OrderOperationsNotifier` to make the target explicit rather than rely on lookup order. In `DeletePayments`, `orderConverter.DeletePayments(PluginContext.Operations, editSession, order, credentials)` probably no longer infers its type argument reliably. I pass `<IDeliveryOrder>` explicitly so the result keeps its delivery type and can be reassigned to `order`. The table-order processor gets `<IOrder>` the same way. Neither the notification call's arguments nor the `HasChanges`/`SubmitChanges` flow change.

A test should pin down three things. Cancelling a delivery still calls `CancelNewDelivery` first, then posts the front notification with the order number and expected delivery time, then uploads the delivery update with the correlation id. `DeletePayments` returns an `IDeliveryOrder` and submits the edit session only when it has changes. Beyond that, the main check is that the whole project builds.